In AfterConstruction of the fee receipt object, the locals holding the server-side Now operator and its evaluated result are named fo1 and dt1. These names say nothing about their meaning, so the default-date logic is harder to read. They should have descriptive names. Behaviour must not change.

AfterConstruction builds a FunctionOperator of type Now, asks Session.Evaluate (against XPObjectType) to evaluate it so the date comes from the database server rather than the client clock, casts the result to DateTime, and assigns its Date part to ReceiptDate before setting PayableEdit. The comment already explains the intent. The locals fo1 and dt1, though, read like throwaway numbered temporaries and suggest there might be a second operator or date somewhere. I rename them foNow and dtNow so they match what they hold and keep the type-prefix style.

This is a pure rename of two method-local variables. Nothing outside the method can reference them, so nothing else has to change. The evaluation call, the cast, the .Date truncation and the PayableEdit assignment stay the same. No new test is needed. Any existing check that a new object's ReceiptDate equals the server date with no time part should still pass unchanged.